The click-to-create path in the work view never fires: `CreateNewModByIndex` only runs from `ModulesListView.Grid_MouseUp` when `HandlerInfo.IsEnterWorkPanel` is true, and nothing sets that flag. Modules are placed only by dragging them onto the work panel. The dead code should go so readers are not misled.

Today `CreateNewModByIndex` builds a module from the type code. It asks `cFbOperation.OnCreateNewItem` for a free spot starting at (100, 10), then confirms the placement. Its only caller sits behind `HandlerInfo.IsEnterWorkPanel`, and as far as I can tell nothing ever sets that flag true. The real creation path is the drag into the panel, `OnMouseLeftBtnDown_MouseMove_Over_Toolbox`. I am emptying the body rather than deleting the method, because `Grid_MouseUp` still refers to it. The doc comment will say why the method is inert and where modules really come from.

The empty-spot search behind `OnCreateNewItem` and `TryToPlaceModule` probably existed only for this path. It and the uncalled engine wrappers are being reduced alongside. Before trusting that, I still need to check each remaining caller of `TryToPlaceModule` and `PlaceModule`. The drag-drop path may depend on the legality and overlap checks, and it must keep rejecting overlapping drops. A test should drag a module onto an occupied spot and confirm it is still refused.